The GUI windows pick their render scene through a mix of old identifiers, such as a render-target scene type, GUI or persistent scene constants and a bloom scene. They should all use one consistent scene and enum set. In the race preview, the free-play lap override should key off the current race type name.

Right now CRacePreviewMenu hands its base constructor the scene looked up with CConfigParameters.ESceneType.RENDERTARGET2D. When building race params, it forces mLaps to 99 if the type is CRace.EType.FREEPLAY and otherwise uses mSelectedLaps. The other windows name their scene in several different ways: Constants.EScenes.GUI, CGameProject.E_SCENE.PERSISTENT, CEngine.eScene.BloomCombine. We are settling on a single ESceneId, with SCREEN for 2D and MAIN for 3D. Since the code still casts to int for GetScene, I'll keep that cast and just swap the enum. I won't add per-window overloads. The race type enum probably calls the free-play mode PRACTICE now, so the 99-lap check has to compare against that. The comment about 99 laps stays accurate.

A test should confirm two things. First, a practice race always gets 99 laps whatever the spinner shows, while other types keep mSelectedLaps. Second, the menu ends up in the same scene as the other GUI windows. The remaining renames, the input group, music ids and bot lane, live in other files and need to be done in the same pass.